When a document is open as Word and I "save as" a .txt or .rtf file, the saved file does not hold the Word document's text, including the vowel marks added there. Saving from Word back to text or rich text should keep exactly what the Word document contains.

Today, when Save-As targets a name ending in TxtEnd or RTFEnd while TypeOfFile is Word, the code closes MyWordFile and switches TypeOfFile to Text or RichText. The text save then writes whatever is in the RichTextBox. The box probably still holds the text from before the Word document was edited, so vowelling done in Word is lost. The fix is to copy the Word document's text into RichBox before closing it. That means the Word wrapper needs a way to give back its text. I'm adding a read-only Text property on it that takes docs.Range(0, mTextLength).Text and turns each '\r' into '\n'. Word ends paragraphs with '\r', while the text box works in '\n' lines.

I'm doing the copy before the Close call in both the text and RTF branches, since the document can't be read after closing. Plain assignment to RichBox.Text drops any formatting, which is probably fine here. Whether the document's text ends in a final paragraph mark still needs a look, because that would leave a trailing newline. The Word-save test becomes a round trip: open text.txt, save as other.docx, then save as other.txt. The test should check that other.txt holds the vowelled "וּבַיִת הספר\nפקד".